The doc comments on ConnectionStringParser point readers to a planning document ("计划 §10.11") that is not part of the codebase. That cross-reference means nothing to anyone maintaining the code. Remove such references so the comments stand on their own, leaving their technical content intact.

ConnectionStringParser's XML docs cite "计划 §10.11" in three places. It appears in the class summary, in the remarks that explain why the parser sits in the Domain layer as a pure static tool, and in the summary of LooksLike. These citations point at an internal plan section a reader cannot follow from the source. The substance of each comment is still useful: the parser only parses, network probing belongs to ExternalServiceChecker, and LooksLike does keyword detection for migration enablement. So I am trimming just the citation and keeping the sentences. I am not rewriting or expanding the docs. DefaultPort and the parsing logic are untouched, so behaviour does not change and no test is needed.

Other files in the project probably carry the same kind of plan references. I should search for "计划 §" and strip them consistently there too, rather than leaving a mix of styles.